The play-by-play editor opens with nothing loaded: the form's load routine never runs, so pbp.xml is not read, the record count is not worked out and the keyword fields stay empty. Opening the form should load pbp.xml and show the first record.

frmPBP_Load is meant to load pbp.xml and count records by probing KEYWORD positions 1, 2, 3… until one is missing. It is declared as an ordinary private sub with no Handles clause, though, so nothing wires it to the form's Load event and it never runs. In the same class, xmlPBP is declared as Xml.XmlDocument with no instance, so any handler that touches it before a load would hit a null reference. The fix is to add Handles MyBase.Load to frmPBP_Load. I prefer that to wiring the event by hand in the designer or constructor, since the ballpark, schedule, settings and player editor forms all use Handles MyBase.Load.

I'll also declare xmlPBP As New Xml.XmlDocument so there is always a document object even if loading fails part way. A test should open the form against a known pbp.xml and check that KeyCurrent starts at 1, the count matches the number of KEYWORD elements and the first record is displayed.